When a SpectrumExtractionParameters object is shifted in time, restored with a zero shift, then shifted and restored a second time, the foreground and background time ranges do not come back to their original values. Repeated shift and restore cycles should always return the original ranges, as the scalar extraction times already do.

In DoShift, a zero delta after a nonzero shift restores the original min and max extraction times and sets foregroundTimeRanges and backgroundTimeRanges to the original lists themselves. The comment there already says that a later shift then also changes the backups in place. So the first restore works, but the next nonzero shift writes into the backup lists, and the second restore brings back shifted ranges. The extraction times are plain doubles, so they are not affected.

The fix is to restore each range list as a copy, using ToList on the originals with a null check, so the live lists no longer alias the backups. I also update the comment to match. This keeps the restore logic as it is and only stops the sharing. Copying the list is probably enough if shifting replaces TimeRange entries rather than mutating them in place. That still needs a look. The test should build parameters with one foreground range, run the shifts 0.5, 0, 0.5, 0, and check that the first range's BeginTime and MinExtractionTime are back at their starting values. The test also needs System.Collections.Generic for the List.